SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated are each declared as a full class in several files. Those declarations clash, so the project cannot build. Each controller should come out as one coherent type. Its view-element fields and its AreaName/ControllerName should be declared only once and stay consistent, so the controllers compile and keep their routing and HTML ids.

Several files each declare SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated as a plain abstract class in the same namespace. C# rejects that outright. Even when the declarations are marked partial, the same members appear in more than one of them. In this file that is _tdHistoryGridCell and _grdAttestationDocumentsHistoryGrid. Other pieces repeat fields such as _fdsBudgetSettingsTblSIIFIntegrationTable, along with AreaName and ControllerName overrides. The ProcurementContractEdit overrides disagree: one returns "ContractsManagement" and another returns "Tendering". AreaName feeds every generated HTML id and the postback route, so it has to have one clear value.

I am marking every declaration partial and dropping the duplicated members from the pieces that repeat them. The methods in those pieces, such as InitializeAttestationDocumentsHistoryGridElement, stay as they are. I still need to confirm that each removed field and override survives in exactly one remaining piece, probably the one that returns "ContractsManagement". I also need to check the files not touched here for further copies. A build plus a test asserting the AreaName and ControllerName values for both controllers would pin this down.